The estimate-specification management business logic (brMitsumoriShiyoKanri) still opens its "外堀" database connections through the IDS connection type. The "外堀" data is being served from SQL Server, and these save and insert routines need to connect there too. Otherwise they keep reading and writing the wrong backend.

In brMitsumoriShiyoKanri, two routines open a connection with Helper.GetConnection("1", "外堀", "", DbCommon.ConnectionType.IDS). Each then opens it, begins a ReadCommitted transaction and does its work. One of them also counts inserts in InsCnt. The connection type is the only thing that picks the backend, so these routines still go to IDS. Sibling business classes such as brMitsumoriShiyoFile and brMpMaster, and the classes that used the system or Living types, are all moving to ConnectionType.SqlServer. The simplest consistent fix is to change the enum argument at each call site and keep the key arguments and the transaction handling as they are.

I could centralise the connection type in a shared helper. But every class passes it inline today, so a local change keeps this class in line with the others. Other callers in this class, or elsewhere, that still pass IDS probably need a look. So does any SQL in the data-access layer that depends on the dialect. A test should check that both routines connect to SQL Server and that their commit and rollback behaviour stays the same.